Two gaps in the report pages need closing. First, the exception report does not handle an employee name containing an apostrophe, such as Ben O'Thomas (E002). Searching for "O'Thomas" should open the viewer listing exactly that employee, the late-in graph should show his 05-Nov data, and saving a schedule from the email dialog should carry the name into its filters intact. Second, on the report page filtered by leave-sanction authority, a from-date that is not a real date, such as 31/11/2026, should be refused on the same page rather than leaving it.

The exception page builds a window.open call whose URL carries the typed name as EmpName. In email mode it also writes a filter string into hdnFilters through a single-quoted script assignment. A bare apostrophe in the name can probably end either script string early, so the viewer never receives the whole name. On the viewer side, empNam doubles apostrophes but would fail on a missing EmpName because it converts the query value directly. The exception branch also seems to leave dsEx unset when it falls outside its usual path, so I route that case through SelectReportData. For the early-entry report I move the no-record check ahead of the first use of dsEarly.Tables["Table"], so the page closes with the no-record alert instead of copying an empty or absent table.

I want the tests to read the emitted script the way a browser would, not just search for raw text. I will write a small helper, ScriptString. It finds the single-quoted literal that follows a marker such as "window.open(" or "hdnFilters').value=", accepts backslash escapes inside it, and returns the decoded value through Regex.Unescape. If the literal is missing, the match fails and the assertion names the marker. Checking the decoded value confirms both that the string is well formed and what it carries.

The apostrophe test renames E002 to Ben O'Thomas and restores Ben Thomas in a finally block, so other tests keep their data. It covers three routes. The all-exceptions view must carry "&EmpName=O''Thomas&" and the viewer must list exactly E002. The late-in graph, filtered by name and swipe card C1002, must carry the same parameter and show ">05-Nov<". Posting btnSave with Source=Email must produce a hdnFilters value containing ",@EmployeeName=O''Thomas,". The doubled apostrophe is the form the page hands on, and I pin it exactly so any change in escaping shows up.

For the date, I extend the existing test on the page that uses ddl_LeaveSancAuthorityNew. Posting btn_View with 31/11/2026 must return a page that still contains txtFromDate, and site.LastUrl must still end with that page's url. That shows the bad date is refused in place and not sent on to an error page.